A field value has no record of which OCR words it was read from, so clients cannot highlight the source words or trace an extracted value back to the page text. Field values should carry their OCR word ids, and callers should be able to read and set them.

The value interface in Galtarix.CEBPM.DataLayer.Api exposes text, validity and forced-valid details, but it has nothing that ties a value to the OCR words it came from. I'm adding a getter and setter pair to the interface, GetOcrWordAssociations and SetOcrWordAssociations, that take and return ids as IEnumerable<int>. I'm choosing methods over a list property so implementations can hand out copies and replace the whole list under their sync lock. That way nobody mutates the stored list directly.

Every implementer has to follow. The entity-backed class reads and writes through _sync and copies the list when cloning. The in-memory class keeps a List<int> marked ObjectTypeMember(Version = 2) so it persists. A null argument to the setter throws ArgumentNullException. Tests should pin down the round trip, check that the returned sequence is a copy, cover the null case, and confirm that clones keep the ids. Any other implementers of the interface still need a look.